The reward-level lookups for quests and mercenary jobs currently throw "not implemented", so no quest or job can pay a reward. Both should return a level that follows one rule: the area's reward level, capped at the hero's own level. A hero below the area then earns about one of his own levels rather than several, and a hero above it earns no more than the area gives. Mercenary jobs need their own per-act reward levels.

Today GetRewardAreaLevel and GetMercenaryRewardAreaLevel both throw NotImplementedException with QuestsIssue. The rewards pay a share of the XP span of the level these return, and a primary quest pays a whole span. Returning the raw area level would let an underleveled hero jump several levels from one quest. So both go through a single private rule, Math.Min(hero.CharLevel, areaRewardLevel). The location path reads RewardLevel from QuestsHelper.GetLocationById. I keep the rule in one place instead of duplicating the min in each method, so the two cannot drift apart.

MercenaryQuestInfo's AreaLevel becomes RewardLevel, read the same way as a location's. MercenaryStatsHelper has to supply a value for each job: the RewardLevel of the location of the primary quest the job opens with. Other uses of AreaLevel probably need a look. A test should cover three cases. A hero below the area gets his own level, a hero above it gets the area's level, and at equality the two agree. It should also check one mercenary job, for example Q1_14M, which should give 12.